The enemy-kill test is flaky. The wounded enemy is placed and set to 1 HP only once, before the shooting loop. If armour soaks the whole shot, or the enemy runs for cover, later shots can miss or fail to kill, and the reward checks fail. The test should land a killing shot reliably.

Today the test aims at spot, then sets enemy.health to 1 and places the enemy at spot, once, before the loop. The loop then fires up to four shots and stops early if the enemy is Dead. On retries it only re-aims at wherever the enemy has moved. An armour block of the whole shot leaves the enemy alive. An enemy that runs for cover can leave the player's line of fire. Either way the retries are aimed at a moving target, and its health may no longer be 1.

My plan is to move the reset into each loop iteration. Every shot would set health to 1, place the enemy at spot and aim at spot plus up, so each attempt starts from the same state. I'd rather do this than chase the enemy's position, because placing it again is deterministic. The money, XP and kill snapshots would now be taken before any placement or health change. I should check that setting health to 1 does not itself move those counters. The test should still pin down that the enemy ends up Dead within the four shots and that the rewards follow.